When an avatar image is first set up at one size and later resized, the circular clip stays at the first size. A 110 clip ends up on a 172 image. The clip and white border should follow whatever size is requested on each call.

Right now SetImgCtrlUi sets the image's Width and Height to sz and then returns early whenever img.Clip is non-null. Any later call with a different sz keeps the old clip, and the code after that check, which probably builds the ellipse clip and the white border, never runs again. A 110 clip ends up on a 172 image. The early return was meant to skip redundant work, but it keys on "has a clip" rather than "has the right clip".

I'll narrow the guard. It should return only when the existing clip is an EllipseGeometry whose RadiusX equals sz / 2, so a size change falls through and rebuilds both the clip and the border. One edge case is integer division: sz / 2 truncates for odd sizes. I need to confirm the rebuild code uses the same radius expression, otherwise odd sizes rebuild on every call. A non-ellipse clip also triggers a rebuild, and that's acceptable. I'll update the doc comment. A test should call the method at 110 and then 172 and assert the clip radius is 86. It should also check that a repeat call at the same size keeps the same geometry instance.